The test helper that answers a modal dialog or message box can only press its OK button. Tests for the settings and folder dialogs need to check that cancelling leaves things unchanged, so the helper must also be able to press another button, such as キャンセル.

Today Answer starts a Windows Forms timer with an interval of 100. When the next modal form appears, it runs the caller's delegate on that form. It then walks form.Controls and calls PerformClick on every Button whose Text is exactly "OK". That makes the cancel path impossible to drive. A test can fill a field in the settings dialog or the make-folder dialog, but it can never press キャンセル to show that the value was thrown away.

The smallest fix is to take the button's caption as an optional parameter whose default is "OK". Every existing call keeps working unchanged, and a cancel test passes "キャンセル". Having the delegate click the button itself is another option, but it would repeat the control search in every test. The match is still an exact match on Text, and only the form's top-level Controls are searched. A button nested in a panel, or a caption with an accelerator ampersand, would still go unclicked, so the caller has to pass the caption exactly. The new tests should pin down that cancelling the settings dialog keeps the opacity at 60, and that cancelling the folder dialog adds no node.